The smoothing code keeps a variable named SmoothInterval that actually holds a count of data points, not a time interval. Next to GageInterval and SmoothMinutes, which are time values, the name misleads readers. It should be renamed to say it is a number of steps, without changing behaviour.

SmoothInterval is set to Math.Max(1, SmoothMinutes / GageInterval) when GageInterval is positive. The comment's example gives 60 minutes over a 15-minute interval, so a 4-point window. The value is then used as the cap on the H, V and Q queues, which are dequeued until their count is no greater than it. So it is a number of elements, while GageInterval and SmoothMinutes are in minutes. Calling it an "interval" invites someone to treat it as minutes and multiply or compare it wrongly. I'll rename it to SmoothSteps at the declaration, the assignment and the three trimming loops.

Nothing about the arithmetic changes. The integer division, the floor of 1, the else branch for a non-positive GageInterval and the trailing-window behaviour all stay as they are. It is a local variable, so no callers need updating. I should still search the method for any other use of the old name, including the else branch, so the build doesn't break. Existing smoothing output tests should pass unchanged. A useful pin is that 60 minutes at a 15-minute interval keeps four points in each queue, and that a window longer than the data averages only the points seen so far.